When I pick a pending PAN application from the list on Form 49A, the Place field gets overwritten with the client's city and whatever I typed there is lost. Place is not saved with the applicant, so switching applicants should leave it as it was, and a reset should simply clear it.

Right now the cboPendingPAN selection handler calls ResetForm before LoadForm49A. ResetForm fills txtPlace from frmAssesseeIndex.txtCity.Text. Place is never stored with the applicant, so LoadForm49A probably never sets it again. As a result, every selection quietly replaces the user's Place with the city. ResetForm mixes two jobs here: clearing the form and supplying a default.

I could drop the txtPlace line from ResetForm so that Place is never touched. But ResetForm is probably also used for a plain clear or new action, and there Place should empty like the other fields. So ResetForm will set txtPlace to "". The selection handler will save txtPlace.Text in a local variable before ResetForm and put it back afterwards. The early exits for no selection, a DataRowView text and an empty text stay as they are.

The city default no longer comes from ResetForm. I still need to check whether the form-open path sets txtPlace to the client's city on its own, and set it there if it relies on ResetForm. Tests should check three things: a typed Place survives switching between applicants, a reset on its own leaves Place empty, and opening the form still shows the expected Place.